The full-text search service client never closes the channel it opens for a call. Each method, such as GetSessionUserContext, Search, AddDocument and Clean, logs its end time and marks the profiler entry done in its finally block. The WCF client object is then just left behind. Under load this probably holds sessions and connections open until they time out, and it can exhaust the service's concurrent-session limits. Every call should release its channel when it finishes, whether it returned normally or threw. A channel that has faulted must still be disposed of cleanly, and cleanup must not replace the call's own exception.

Each client method in this class follows the same pattern. It records `__start`, registers with `ClientsProfiler`, makes the call inside a try, and in the finally writes an `[END]` debug line with the elapsed seconds and calls `ClientsProfiler.Done(__id)`. The finally already runs on both the return path and the throw path, so the profiler entry is always closed. Nothing in it touches the `client` used for the call, though. As far as these methods go, the channel is simply abandoned. I still need to check how `client` is created in each method, but it is presumably a proxy or channel built per call. An abandoned channel keeps its session and transport resources until the service or the garbage collector reclaims them.

The finally block is the right place to release the channel, because it has the same "every path" guarantee the profiler relies on. I plan to add one call right after the debug log and before `ClientsProfiler.Done`. That keeps the existing order: log the end, release resources, then close the profiler entry.

I am not using a `using` block or calling `Dispose` directly. On WCF channels, Dispose calls Close. On a faulted channel Close throws, and an exception thrown from a finally replaces whatever the try body threw, so the caller would see a misleading `CommunicationObjectFaultedException` instead of the real error. Instead I'll write a small private static helper. It casts the client to `System.ServiceModel.ICommunicationObject` and returns early if the cast yields null, so a client type that isn't a communication object is left alone. If `State` is `Faulted` it calls `Abort`; otherwise it calls `Close`. `Close` can still throw, for example on a timeout or a communication error, so that call sits in a try/catch that falls back to `Abort`. Abort doesn't do a graceful handshake, and in practice it doesn't throw, so the helper never lets an exception escape the finally.

The helper takes `object` rather than a concrete proxy type. That way one helper serves all the methods, whatever static type `client` has. I need to confirm that `client` is declared outside the try in every method so it is in scope in the finally. I also need to confirm that it can't be null there in a way that matters; a null client makes the `as` cast yield null, so the helper returns harmlessly. If any method creates the client inside the try, it needs restructuring, but I expect the pattern to be uniform. Every method gets the same line: the three user-context methods, the index creation methods, the search variants, the document add and update methods, and the clean methods. Missing one would leave the leak in place for that call.

Edge cases include a channel already closed by the callee, on which Close is a no-op. A channel still in `Created` or `Opening` state may throw on Close, and the catch then aborts it. A channel faulted by the call itself is aborted directly, and the original exception still propagates from the try.

Tests should check several things with a fake client that implements `ICommunicationObject`. After a successful call, Close is called exactly once. After a call that throws, the channel is still released and the original exception type reaches the caller. A faulted channel gets Abort and not Close. If Close throws, Abort follows and no exception comes from the finally. `ClientsProfiler.Done` should still run in every one of these cases.